Many UI screens that show player rows (friends, chat player info, rankings, service war results) wrap each player's `color` in an explicit `(uint)` cast before passing it to `icon.Load` and `GameCommon.GetQualityColor`. The casts clutter the code and can silently hide a mismatched or negative value. These calls should pass the color straight through, with unchanged quality frames and name colours.

In UIStarFriends, each friend row loads its icon with `icon.Load(friendInfo.icon.ToString(), (uint)friendInfo.color, Item.ItemType.Partner, 0)` and colours the name with `GameCommon.GetQualityColor((uint)friendInfo.color)`. The same pattern appears in the other player-row screens, alongside a few similar casts such as `AddLine((int)(0))` and `GetArenaReward((uint)data.value)` in UIArenaRank. If the row data's `color` is already an unsigned quality value, the casts do nothing. If it is signed, they quietly turn a bad value into a huge quality index, and nothing reports the mismatch. I'd rather let the compiler check that the field type matches what `Load` and `GetQualityColor` expect.

So I'm dropping the casts at both call sites here and doing the same across the other screens. I'm not widening `Load` or `GetQualityColor` to take a signed type. If any row struct still declares `color` as signed, it will fail to compile, and that struct should be fixed at its declaration instead of being cast again. I still need to check each of those struct declarations. After the change, a test or manual check should confirm that each quality level still gets the same icon frame and the same name colour prefix as before.